The console driver can click, drag and type, but it cannot hold a button down for a while. Some buttons act while they are pressed, such as the exchange window's add and subtract, and their press-and-release handlers can't be reached today. I want a command that keeps an object pressed for a number of frames, then releases it as a click.

Right now the command switch handles tree, click, drag, type and frames. A click by path or coordinates goes through the mouse-button input and a single EngineHost.Frame. Nothing keeps a press alive across frames, so a button whose effect repeats while it is held never sees the time in between. The exchange window's add and subtract are being wired to send OnPressAdd/OnReleaseAdd (and the subtract pair) through UIButtonMessage triggers, and I need a way to drive those.

I'll add "hold N PATH". It splits the rest of the line once, so the path can contain spaces. It parses N and resolves the object with EngineHost.Find. If either part is bad it prints "no object …" or a usage line and returns. Otherwise it sends OnPress true to the object without requiring a receiver. It then steps N frames, sleeping for EngineHost.FrameStep between them so timers see real time, and ends with UICamera.Click on the same object. That mirrors NGUI, where a release over the pressed object is a click.

I'm sending the message straight to the object instead of going through the mouse position, because path lookup is simpler than needing coordinates. I'm not sure yet whether UICamera.Click also delivers the release (OnPress false) that the OnRelease trigger expects. I still need to look at that. With N of 0 or less the loop doesn't run, so it is just a press followed by a click. The help line has to list the new command. A test should hold btnAdd for several frames and check that the amount went up by more than one click would add.